A sequencer that gets disabled and then re-enabled should start a fresh pass and keep driving its items, so a platform it controls goes on being solid for the first second of every two-second cycle. No test covers this toggle case, so a regression that leaves the platform stuck after re-enabling could go unnoticed.

The other tests in this class build a tiny level, step the simulation and sample object state, so I follow that pattern. I build a slab with an ActivablePlatform and a Sequencer that has one item: a PlatformActivator for that platform, active from 0 to 1 within a period where m_repeatTimer and m_duration are both 2. Right after the level is built I flip sequencer.enabled to false and back to true. That is the path most likely to leave stale state behind, such as a running routine or a timer that is not reset. Whether the code really resets cleanly on OnEnable still needs a look.

To pin the behaviour down I step 5 frames to get clear of the start boundary. Then I take eight samples, one every 15 steps, reading platform.Collider.enabled each time. The expected pattern is three solid, four not solid, then solid again. That checks both that the pass restarted and that it repeats, and NoErrors confirms nothing was logged.